Cuvette calibration in the client management code no longer builds against the current types. Its argument record and the start routine refer to the instrument and workflow message types through a bare root-level `Types` namespace, and they read instrument constants through a member called `bij` that the instrument type does not offer. The instrument and workflow message types sit under `TORRETO.Dynamo.ClientManagement.Types`, and the active instrument is reached as `selected`. Calibration should resolve these types, read the laser wavelength and SLS constants from the selected instrument, and keep its current checks and error reporting.

Today `startCalibration` first pulls the laser wavelength from `args._instrument.bij.info.constants.laser`. A null laser becomes None, so `requireSome` fails with `CalibrationError.NoWavelength`. If that passes, `requireSlsAndCuvette` reads `args._instrument.bij.info.constants.slsConstants` and fails with `SlsMissing` when it is absent. On any failure the client gets a `CalibrationError` state through `args._dispatch`, and the caller gets only the message string. The `Args` record stores `_instrument` as `global::Types.Instrument`, and the start routine returns an actor ref typed over `global::Types.WorkflowMsg`.

There are two separate problems. The root-level `Types` namespace probably does not resolve to anything now, because these types live under `TORRETO.Dynamo.ClientManagement.Types`. The plate quick measurement code is switching its `Instrument` alias from `TORRETO.Dynamo.Common.Types.Instrument` to `TORRETO.Dynamo.ClientManagement.Types.Instrument`, which fits that picture. The second problem is the member path. I can't tell what `bij` was meant to be. Plate measurement is moving from `inst.Item.info` to `inst.selected.info`, so `selected` is the member that exposes the active instrument's `info`. I will read the constants through `selected`.

This file writes every type as a fully qualified `global::` name, so I will keep that style here. I could add a `using Instrument = ...` alias like the quick measurement file does, but that would mix two styles in one file. I will change the field, the `instrument` property, the constructor parameter, and both places in `startCalibration` that use the `FSharpResult<IActorRef<...WorkflowMsg>, string>` type: the declared return type and the `NewError` call in the failure path. If any of these stay on the old name, the build fails. It could also fail because the error branch no longer matches the declared return type.

I will also mark `Args` as `partial`. `WorkflowRequestHandler` is getting the same treatment, probably because more members of these types are declared in another file. That still needs a look. The modifier changes nothing in the record's fields or behaviour. Leaving it off would clash with any other partial declaration of `Args`. I will not add a `bij` shim on the instrument type to keep the old path working. It would keep an unclear name alive, and it could point at the wrong instrument.

The check order must not change. The wavelength check runs first, and a wavelength failure skips the SLS and cuvette checks entirely. The laser null test and the `.Value.wavelength` read must both go through `selected`, or the null check could guard a different object than the one being read. The SLS lookup in `requireSlsAndCuvette` also moves to `selected`. The error texts "Attempt to calibrate cuvette with no wavelength" and "Attempt to calibrate cuvette with no SLS" and their error cases stay as they are. The dispatch of `NewCuvetteCalibrationState(NewCalibrationError(error))` before returning also stays as it is.

Tests should build an `Args` whose selected instrument has no laser, and check three things: `NoWavelength` is dispatched, the returned Error holds the wavelength message, and no SLS check happens. A second case has a laser but no SLS constants and should give `SlsMissing`. A third case should show that the wavelength actually passed on is the selected instrument's laser wavelength. A compile-level check that `startCalibration` returns an `IActorRef` over the `ClientManagement.Types.WorkflowMsg` would catch any leftover reference to the bare `Types` namespace.